The Solr annotation search test constructs a new CrsDbSearchDao on every run, just so the subject and topic pairs that queries are validated against get registered. That registration is global, and it stays bound to the first DAO ever created. So this test either rebinds it to its own throwaway instance, or leaves it in whatever state it ends up in, for every test that runs after it. The outcome depends on test order. The test should still get its pairs registered when nothing has done so yet, and afterwards it should leave that global state exactly as it found it.

Right now the test builds a local HTTP server that returns a single annotation document. It sets up a SolrSearchDao against that server and, inside the using block, calls `new CrsDbSearchDao()` only for its side effect. It then runs an ANNOT/NAME search for "waxy" and checks the hit, the zero-based start, the request path and the body. The side effect is what causes trouble. CrsDbSearchDao.SearchHandlers is static, and it is bound to the first DAO that gets made. Constructing one here means this test affects every test that runs after it. Those tests might otherwise register their own pairs, or might expect SearchHandlers to be null and bind to their own instance.

I want the test to take whatever SearchHandlers holds on entry and restore it afterwards. I'll capture the value before anything else and put it back in a finally block, so the restore runs even when an assertion throws. That matters, because xunit assertions fail by throwing. Inside the try, I construct CrsDbSearchDao only when the captured value is null. If some earlier test has already registered pairs, the search has what it needs and I don't rebind anything. If nothing has been registered, I make one, and the finally later resets the field to null. A later test then sees a clean slate and registers its own pairs.

The other way to do this would be to always construct a DAO and then reset the field to null. That is simpler, but it would wipe out handlers an earlier test or fixture deliberately put in place. Saving and restoring the exact value avoids that. It does assume SearchHandlers has a public or at least accessible setter. I still need to check that it does, and that assigning null is tolerated and really does make the next construction register again, as the "bound to the first DAO made" behaviour suggests. If the getter or constructor does anything beyond that, the conditional might not be enough.

The server setup and the assertions stay the same. They just move one level deeper, inside the try. The server's using block sits inside the try, so the server is disposed before the handlers are restored, and that ordering is harmless. The `System.Linq` import isn't used anywhere in the file, so I'll drop it while I'm here.

The test should keep pinning down what it already checks: one hit, typed AnnotSearchHit, named "waxy", start 99 from an index value of 100, and the "/garvanor/select" path with "waxy" in the body. The new guarantee is that SearchHandlers is the same on exit as on entry, whether the test passes or fails.